The strategy card selection screen still refers to the old SPvE match type. That mode is now called Chase, so these references need updating to keep the screen building and routing correctly. Callers that have no set number should also be able to open the screen without passing one.

StrategyCardSelectUI switches on MatchTypes in two places. The first picks the selector initialiser, where PvE and SPvE share InitPvE(mode). The second picks the deck source, where both return GamePlayer.Instance.CardDecks. The SPvE member is being renamed to Chase across the project, so both case labels and the summary comment on Open need to say Chase. The behaviour should not change: Chase keeps sharing the PvE path and the player's own decks. League still goes through InitLeague, because its deck is keyed by day, hour and set number. I'm keeping the label rename rather than adding a separate Chase branch, since nothing here suggests Chase needs a different deck.

I also want setNo on Open to default to 0. PvE and Chase callers probably have no meaningful set number, so they can drop the argument. Any remaining SPvE references elsewhere still need a look. A test should check that opening in Chase mode calls InitPvE and returns the player's CardDecks, and that Open works without setNo.